When StickFont runs on Linux under Mono, opening a document such as a font, text or image file does nothing useful, because the shell launch does not hand documents to their associated program. Files should open in the user's default application on Linux, as they already do on Windows.

Right now the routine starts every file with a ProcessStartInfo built from fPath and Args, with UseShellExecute set to True. On Windows that defers to the file association. Under Mono on Unix, shell execution does not resolve document types to a handler, so non-executable files fail to open or raise an exception. That exception lands in the existing Catch, which shows the "Could not open the file" MsgBox. I will branch on Environment.OSVersion.Platform = PlatformID.Unix, and when the extension from GetFExt(fPath), compared in lowercase, is not "exe", I will launch xdg-open directly with UseShellExecute off. xdg-open consults the desktop's default applications, which is what a Linux user expects.

Executables, and every non-Unix platform, keep the current call, so Windows behaviour does not change. In the xdg-open branch I wrap the path in quotes so that paths with spaces survive. Args is not passed to xdg-open, because it accepts only a single file. If xdg-open is missing, Process.Start throws and the existing Catch reports the failure. A test should check that on Unix a document goes to xdg-open with the quoted path, and that an .exe still goes through shell execute.